Local variable names in the subtitles pack selling wizard's analytics handlers are misleading or off-style. The Stripe pay-button handler stores a PayButtonClick event in a variable called successfulPayment, even though a comment there says this is only the click and that a successful charge is reported separately. The PayPal and Stripe click handlers name their locals _clickPaymentButtonEvent, with the underscore prefix that marks fields. Please give these locals accurate, conventional names so the analytics code reads correctly and nobody mistakes a click event for a payment confirmation. Behaviour and the events sent must stay the same.

Three handlers in this wizard build an analytics event and pass it to _analytics.HandleEvent. Two of them, the PayPal-button path and SendAnalyticsOnStripeButtonClicked, pick between a "Giraffe Subtitles Pack" and a "Subtitles Pack" ClickPaymentButtonEvent. The choice depends on whether State is the from-discount variant: OpenPayPalShoppingCartFromDiscount for PayPal and StripeShoppingCartFromDiscount for Stripe. The third handler builds a PayButtonClick the same way, keyed on StripeShoppingCartFromDiscount. The logic is correct. The problem is only in how the locals are named.

The worst of these is successfulPayment in the pay-button handler. The comment just above it says this is the click event only and that a successful charge is reported when PaymentProcessSuccessful fires. The next handler down is StripeShoppingCartPaymentProcessSuccessful, so a reader scanning quickly could easily think this handler sends a success event. I'll rename it payButtonClick so the name matches both the type and the comment. The _clickPaymentButtonEvent locals use the field-prefix convention, which makes them look like instance state. I'll rename them clickPaymentButtonEvent.

I could inline the event construction straight into HandleEvent, as the neighbouring Mega and SuperSale wizards are doing in the same pass. Here, though, each expression is a long ternary over two constructors. Passing it inline makes the call harder to scan than naming the result first. I'll keep the local and only fix its name. The comment about the click being distinct from the charge stays as it is, because it is still accurate and the new name now agrees with it.

Nothing else should change. The state checks, the pack names ("Giraffe Subtitles Pack" / "Subtitles Pack"), the provider strings "PP" and "Stripe", the offer type strings, and the order of calls all stay the same. That includes _offerAnalyticsSender.SendPaySelectedEvent and the StripeShoppingCartShowEvent sent before the click event. These are method-local renames, so no other code can refer to them. I should still check that no other local in these methods already uses the new names.

No new behaviour needs testing. Any existing tests that assert on the handled events should still pass unchanged. If coverage is thin, useful tests would check two things. First, the Stripe pay-button handler sends a PayButtonClick with "Giraffe Subtitles Pack" when State is StripeShoppingCartFromDiscount and "Subtitles Pack" otherwise. Second, each click handler still sends exactly one ClickPaymentButtonEvent with the right provider string.